In the method that builds fragment coverages from stored rows, each coverage object is copied into a local named `dummy` right after it is created. Everything after that point works through the alias instead of the real variable. The name says nothing, and it makes readers wonder whether a copy or some special handling is involved. I want the method to use the coverage variable directly, with the same behaviour as today.

Inside the loop, `fragmentCoverage` gets its fields set, including `CTerminalIons` and `IsDecoy`, and is then assigned to `var dummy`. After that, every step goes through `dummy`: setting `Target` from the `targetSummaries` cache or from `GetTargetSummary`, passing it to `hit.MapAndAdd` along with the mapped proteoform, calling `AddMatchingTheoreticalFragments`, and adding it to `fragmentCoverages`. The assignment only copies a reference, assuming the fragment coverage type is a class, which I should confirm. Both names therefore refer to the same object and the alias does nothing. It looks like leftover scaffolding, and its name hides the intent.

I'll delete the alias and use `fragmentCoverage` at every place that currently uses `dummy`, including the cache branch. There the value is still read back from `fragmentCoverage.Target` when it is added to `targetSummaries`, so the cached value stays the one just fetched. If the type turned out to be a struct, the alias would matter, but then the edits made through it would still be on the copy that is added. Nothing outside this method should change, since no signatures or outputs move. Existing tests that check coverages carry their target, hit mappings and theoretical fragments should still pass. A useful test would confirm that two coverages sharing a target ID get the same cached summary.